In the split-ball collision handler, the newly pooled ball sits in a one-letter local `b`, right next to `ball`, the ball that did the hitting. The two are easy to confuse when reading or changing the split. Give the new ball a clear, descriptive name, and change nothing about behaviour.

When another ball hits this shape, OnCollisionEnter2D first calls the base handler. It then takes the hitting ball as `ball` and pulls a second Ball from the object pool under "Ball", keeping it in `b`. `ball` is sent along `dir`, and `b` is sent from the same position with x mirrored. The shape returns itself to the pool. AddBall is called with no argument, AddUsingBall is called with `b.gameObject`, and the shape unregisters from `_sp`. `ball` and `b` differ by three letters and both are Ball, so the line that picks which ball gets the mirrored direction, and the line that picks which one gets tracked for replay, are easy to misread.

I'll rename `b` to `newBall` at its declaration and its two uses, in SetDir and AddUsingBall. It is a local, so nothing outside this method is affected. Renaming `ball` too would touch more lines for little gain. No behaviour changes, so I need no new test. The existing checks still apply: the spawned ball gets the mirrored direction and is the one passed to AddUsingBall.